In ConstantTrailVFX, the local holding this frame's motion in frameSource's axes is named r_frameDeltaLocal. The "r_" prefix matches no naming convention used around it and makes the code harder to read. It should be renamed to match the surrounding locals, with no change in behaviour.

Inside the per-instance loop, the code converts currentWorldDelta into frameSource's local axes with InverseTransformVector. It stores the result in r_frameDeltaLocal and later passes it to the VFX through SetVector3 under CarFrameDeltaString. The "r_" prefix is unclear. Nothing nearby, such as currentWorldDelta or the vfx parameters, uses it, and it suggests a meaning like "reference" or "readonly" that the variable doesn't have. Renaming it to frameDeltaLocal fits the existing comment ("this frame's motion in frameSource's local axes") and the camelCase of the other locals.

The variable is declared inside the loop body. In the visible code it is used only in its declaration and in the SetVector3 call, so those are the two places to update. I'll still search the whole method for any other reference before finishing. This is a pure rename: the value computed and the property it feeds stay the same. There is no behaviour to test beyond making sure the project still compiles and the trail still follows the car as before.